The tree streaming runtime never puts any trees on screen. Setup runs, but nothing happens after it: no cell around the camera is queried, loaded, uploaded or later released. The component also still reads the scene bound asset's old field names and an old state name, so it no longer fits the reshaped bound data. Trees should stream in each frame for the camera's cell and be released once the camera moves far enough away. Shared material and mesh counts should stay correct through this. Without it, scenes with baked tree data show no trees.

Today `Update` on `TreeResourceRuntime` is empty. The setup code fills in the start position, the pending, loading and loaded lists and the resource arrays, and then nothing drives them. `TreeResourceQuery`, `TreeResourceLoading`, `TreeResourceUpload` and `UnLoadCellData` exist but no frame calls them. The setup also reads `m_CellCountInXAxis`, `m_WorldBoundCenter` and `m_WorldBoundSize` from the bound asset. The bound now holds per-axis counts as `m_XCellCount`, `m_YCellCount` and `m_ZCellCount`, and a `Bounds` named `m_SceneBound`. So the count check and the start position move to those. I keep center minus the ×1000-scaled half size. `TreeResourceReady` also sets a state value that needs to become `m_StateQuery`.

I will make `Update` run the whole pipeline each frame in order: query, loading, upload, unload. The state gate is simple. If the state is not yet the query state, I call `TreeResourceReady` once, and querying then proceeds in the same frame. Setup can stop early when bake data is missing or the cell counts are not positive. So `Update` must bail out when `m_ResDataLoad` is null, or it would touch uninitialised arrays.

A cell can be in loading while its data is already registered in `m_LoadedCellLoadData`. I move such cells into `m_LoadedList` right after loading runs. Otherwise the next camera-cell query would probably treat the cell as still in flight and drop or reload it. I iterate backwards so `RemoveAt` does not skip entries. I do this bookkeeping in `Update` rather than inside `TreeResourceLoading` so the promotion happens in one visible place. It also runs before the upload and unload steps look at the loaded set.

A test should pin down the following:
- A camera inside cell (5,5,5) of a 10-cell bound gives a loaded list of exactly that cell within a couple of frames.
- The first resource slot reaches the upload state.
- The material and mesh counts for index 0 are each 1.
- After the camera moves beyond the unload distance, the loaded list empties and the cell's entry leaves `m_LoadedCellLoadData`.
- The material count stays at 1, since root data remains counted once for the new cell rather than being double-counted or dropped.